Loading remote licences with a refresh requested does not leave the licences page showing the new list. The flow that may close the licence manager never finishes or closes it afterwards. The "new dongle connected, but none reported" retry checks the old connection-state value. All three should work again so users see current licences and the window behaves.

The licence-loading method finishes its background work and returns without telling LicensesPage anything. So the caller's needRefreshAfterLoadLics request, probably a parameter, has no visible effect. After the awaited work completes, I call LicensesPage.InvalidateLics(Licenses) when that flag is set. Doing it after the await keeps it on the caller's side, not inside the worker. In the close-or-switch routine, the inner long task goes through Instance.RunLongTask, but RunLongTask is static: the Register page calls App.RunLongTask. So I call it directly. The routine also ends without acting on closeLicManager. I add FinishLicenseManager(closeLicManager) after the task, and I still need to check what that method does in both cases.

The dongle polling compares DongleHelper.State with ConnectionState.Connected. The state now appears to be UsbPortState from LicenseManagerLib.Helpers, so I compare against UsbPortState.Pluged and keep the zero-dongle retry. The spelling "Pluged" is unclear, but it is the member's name. Tests should pin down that the page refreshes only when the flag is set, that finishing runs with the right close value, and that the retry fires only when plugged with no dongles.